RouteInfoPage no longer compiles. It still refers to route-leg and route-saving members by names that no longer exist. The page needs to build again without any change in behaviour, so the departure summary, with its estimated arrival time, and the route save with its queue option keep working.

UpdateDepartureSummary works out the estimated arrival by adding hours to Afgang. The hours come from the sum of each leg's length from MapPage.RouteLegs, divided by 1852 and then by the speed, and this only happens when the speed is above zero. It reads a member called Metres on each leg. RenderStats, in another part of the class, now sums l.meters. That suggests the leg tuple element is named meters, so Metres won't resolve. The save call passes queue: as a named argument, and the API method probably names that parameter queued, so it fails too.

The fix is to rename the references rather than wrap them: switch to l.meters and queued: e.Value. The arithmetic stays the same. It still guards on fart > 0 and still shows only the departure when framme is null. I still need to confirm the API's parameter name. A test should check that a known route at a given speed gives the same arrival text, and that toggling the queue switch reaches the save call.